Editing a game object currently pins its sector in memory for the rest of the session. Streaming never evicts it again, even after the edit is undone or discarded. Separately, amending a freshly added object's position on a read-only world throws an exception instead of simply reporting that nothing changed. Edits should not affect residency, and a read-only amend should quietly decline.

`EditGame` looks like a pure helper: it takes a project and returns a new one with the game node's `PlacementEdit` changed and its sector added to `Sources`. But it also adds the sector hash to `_committed`, which is the set streaming will not evict. That side effect happens whenever the new project is computed, whether or not it is kept. Undo or a rejected edit therefore probably leaves the sector pinned for good. The set's comment says it covers sectors "restored for it, or holding an edit", but only the restore path has a lifecycle tied to the project. I will drop the insertion and make the method `static`, so it cannot touch instance state again. I will also reword the field comment to say the set holds only sectors attached from the project's sources. I still need to check that nothing relied on edited sectors staying resident before they are persisted as sources.

`AmendAdded` already returns false when the object is no longer an added one or already stands at the transform, so throwing on `ReadOnly` is inconsistent for a caller that fires it during interaction. I will fold `ReadOnly` into the same false result and update the doc comment. Tests should cover two cases. First, editing and then undoing leaves the sector evictable. Second, `AmendAdded` on a read-only document returns false, doesn't throw, and leaves `Project` and the undo stack untouched.